In the AlvoTra handler, looking up an address never finds anything. Even with a map attached and a non-empty address, it always returns the error point. The lookup should find the address on the loaded chart and return its coordinates, so callers can locate typed addresses.

Today the method checks that the handler is not disposed, that dalvitixMap exists, that _mapAttached is 1 and that the address is non-empty. Its body does nothing, though, so every call falls through to ErrorGeoPoint. I want to take a local copy of _activeChartAddressInfo with Interlocked.Exchange, so the search works on one stable reference even if another thread loads a chart meanwhile. Then I call FindAddress with ref latitude and longitude and return a GeoPoint built from them. The search covers only the active chart, the last one loaded, not every loaded chart. That is a limit worth stating in a comment.

Edge cases: there may be no active chart yet (a null addressInfo), and the address may not be found. Both should give ErrorGeoPoint. FindAddress may throw, so I catch the exception, log it through Logger.ErrorException and fall back to the error point. A test should load the Town A map with its Mill street addresses, check that a known one resolves near its coordinates, check that an unknown one returns ErrorGeoPoint, and check that with two maps only the last-loaded chart is searched.